The body of the mail-sending helper is indented inconsistently. Everything inside the `using` block for the `MailMessage` sits at the same level as the `using` line, and the same is true inside the `SmtpClient` block. That makes it hard to see which statements are scoped to which block, including where the `return true` and the disposal of the message and client happen. Please make the indentation follow the real nesting so the method reads correctly. Behaviour, including the explanatory comments about how failures are reported, must not change.

The method wraps a `MailMessage` in a `using` block and fills it in. It splits `ToAddress` on `splitChar` and adds each entry to `To`; a trailing separator gives an empty entry, which makes `Add` throw. It sets the sender from `Address` and `DisplayName` and sets the priority to high. It sets the subject and body with UTF-8 encoding. It attaches files only when `Attachments` is not blank, and it marks the body as plain text. An inner `using` then creates an `SmtpClient`, sets its credentials, `Host` and `port`, sends the message and returns true. Anything that throws lands in the surrounding catch, which according to the comments records `Error` and returns false.

Nothing is wrong with that logic. The problem is purely visual. The statements inside both `using` blocks start at the same column as the `using` keyword, so the braces are the only clue to the nesting. A reader can easily misjudge that the send and the `return true` sit inside both disposal scopes. The same goes for the comment saying the message and attachments are disposed when the using blocks exit. I want each block body indented one level deeper than its opener: the recipient loop, the attachment loop with its inner `foreach`, and the client setup through `Send`.

I could also tidy things the code hints at. I could merge the two `using` statements, filter empty recipient entries, or enable SSL, since a comment notes it is off. I'm deliberately not doing any of that here. Each of those changes behaviour callers may rely on, such as a trailing ';' currently causing a reported failure. Mixing them into a whitespace change would hide them from review. A change that only shifts leading whitespace can be checked with a whitespace-insensitive comparison and trusted.

The details to watch are keeping the Chinese comments byte-for-byte intact, and saving the file with its existing encoding so they aren't garbled. The line `//发送邮件(下面的设置固定写法)` carries trailing spaces, which should stay as they are so the change remains indentation-only. The blank line between the body assignment and the attachment block should survive as well. Elsewhere, the client lookup under `_clientLockObj` in the communication code has the same flattened try/catch nesting, and I'm reindenting it in the same spirit without touching its logic.

For verification, the build should produce identical behaviour. A diff that ignores whitespace should show no differences at all. If there is any existing check around sending mail, it should keep passing unchanged. One case worth confirming still behaves the same: a recipient string ending in the separator still throws on `Add` and comes back as a failed send rather than being silently accepted.